The scan report timeline page misbehaves after being used for a while. Each time it loads, the resize timer gets another handler, so the width is recalculated more and more often. The page stays subscribed to form-factor changes after it is gone. An unparseable report date drags the first date back to the earliest possible date. The last-scan marker lands in the wrong column once the columns shift. The background pre-cache can also fail or start twice when the log list changes or timers fire together. The timeline should stay correct and stable.

The timeline wires `updateTime.Elapsed` to `SetTimelineWidth` in the routine that runs on load, just before `updateTime.Start()`. Every reload or navigation back to the page adds another identical handler, so one tick runs `SetTimelineWidth` several times. The timer lives for the whole control, so its handler belongs in the constructor next to `backgroundWorker.DoWork += PreCacheData`, where it is attached exactly once. The load path keeps `currentWidth` and `updateTime.Start()`. For the same kind of leak I add an `Unloaded` handler that detaches `OnFormFactorChanged` from `MainController.Instance.ViewController.FormFactorChanged`. That assumes the load path is where it gets attached, which I still need to check so subscribe and unsubscribe stay paired across repeated loads.

In `SetFirstDate` the result of `DateTimeParser.TryParseDateWithUSCulture` is ignored. On failure `rpTime` is probably left at `default(DateTime)`. That is smaller than any real date, so it wins the `rpTime < firstDate` comparison and the timeline stretches back to year one. Skipping entries that fail to parse is the right fix, because a bad timestamp says nothing about when history starts.

The column-shifting code already moves `selectedColumn` by `shift` unless it is 0, which appears to mean "none". `LastScanColumn` is another column index that needs the same rule, otherwise the last-scan highlight drifts off its day after paging. I treat 0 the same way for it.

`RunBackgroundWorker` is called from timer callbacks, which can run on thread-pool threads at the same time. The check of `IsBusy` and the call to `RunWorkerAsync` are separate steps, so two callers can both see it idle and the second call throws. Locking on `backgroundWorker` around that check-and-start is the smallest change. I lock the worker instance itself rather than adding a field, since the worker is the thing being guarded. `PreCacheData` runs off the UI thread but reads `historyLogs`, `Today` and `NumberOfDays` directly. If the UI thread changes the list while it is being enumerated, that enumeration can throw. I take a copy of the list and both values inside one `Dispatcher.Invoke`, then loop over the copies. Cancellation checks stay as they are.

Tests should cover these cases. Loading the page twice should give one width recalculation per timer tick. After unload, raising a form-factor change should not reach the page. A report with an invalid created date should leave `firstDate` at the earliest valid date. A column shift should move `LastScanColumn` along with `selectedColumn` and leave 0 at 0. Firing two timer callbacks at once should start the worker only once, without an exception.